In the test host, any unexpected form other than a message box stays open forever, and the test run hangs instead of failing. Unexpected windows of any kind should be dismissed after a while, so that a broken test fails on its assertions rather than blocking the suite.

Right now the timer handler in TestHost gives each open form the next queued answer from answers if one is waiting. Failing that, it only closes forms whose type name is "MessageBoxForm", setting Tag to "answered" and DialogResult to Cancel. Any other modal form that no test expected, such as an ordinary dialog, is never closed, so ShowDialog never returns and the test hangs. I can't just cancel every unknown form on the first tick, though. A test may open a form and queue its answer a little later, and closing it at once would race with that.

So I'll keep a dictionary, unanswered, from Form to the time the form was first seen. When a form gets no answer and is not a message box, I record it if it isn't already there. Once it has been waiting longer than 10 seconds, it goes down the same cancel path as message boxes. Message boxes are still cancelled at once. Entries are never removed, so the dictionary keeps references to closed forms. That is probably acceptable in a test host, but it is worth a look. A test should show that an unexpected custom dialog is cancelled after the timeout and the test fails instead of hanging, and that a form whose answer is queued later is still answered normally.